The layer code refers to the "no shared geometry" value and a symbol-chart layer type under names that do not match the enums the rest of the project uses, so it probably does not build. The shared-geometry visibility check and chart rendering should work against the current enums.

When a feature relation layer exists, IsLayerVisible hides the layer if the relation layer's SharedGeometryType is anything other than the "none" value. The check compares against SharedGeometryEnum.None. The legend and query-tool code compare against SharedGeometryEnum.SharedGeomNothing, so None is probably not a member at all. The chart Select Case also lists LayerTypeEnum.LayerTypeSymbolChart next to LayerTypeElementChart, and that member is probably gone as well. I will use SharedGeomNothing so the visibility rule keeps its meaning, and limit the chart case to LayerTypeElementChart. I will not add an alias back to the enum, because that would keep two names for the same state.

I still need to check whether any symbol-chart layer type remains in LayerTypeEnum. If it does, those layers would drop to another branch, and the null-check note on _objRelationLayer would matter there. A test should pin down three things: the layer is visible when the relation layer's type is SharedGeomNothing, it is hidden for any shared type, and element charts still render.